When the player is not signed in to Google Play, posting the high score or an achievement starts sign-in but sends the report straight away, before sign-in has answered. The first post after launch, or after the network comes back, is then lost. The leaderboard also re-reads the current score when the server replies, so a new round may already have reset it and the wrong value gets stored locally. Scores and achievements should be sent only once sign-in has answered, and the score should be the one the game ended with.

Today every post method in GooglePlayBehaviour works the same way. PostHighScore and the PostAchievementGet… methods check Social.localUser.authenticated and Social.Active.localUser.authenticated. If either is false they call AuthentificateUser(). Then they call Social.ReportScore or Social.ReportProgress right away. AuthentificateUser is asynchronous: it authenticates the local user and, only if that works, the active platform, all inside callbacks. So the report always runs before sign-in has finished and fails whenever the user wasn't already signed in. The doc comment on PostHighScore even admits it "may fail on the first attempt."

The fix is to make sign-in tell its caller when it is done. I will give AuthentificateUser an optional continuation, a System.Action that defaults to null. It must run exactly once on every way out. In the offline branch it runs immediately, after the "NO INTERNET CONNECTION!!!" print. It runs when the local-user step fails. It runs at the end of the inner platform callback, whatever the result there. Running it on failure as well as success matters. The report's own callback already handles failure by printing and leaving PlayerPrefs untouched, so callers keep their current failure path instead of hanging silently. Each post method then wraps its report in a local System.Action. It hands that action to AuthentificateUser when unauthenticated and calls it directly otherwise.

I could poll the authenticated flag, or retry in a coroutine, but both add timing guesses. A continuation ties the report to the actual answer. A single optional parameter also keeps other callers of AuthentificateUser() working unchanged.

The score problem is separate but related. The ReportScore callback reads GameStateMachine's GetScore() three more times to update g_HighScore. Once the report is deferred until after sign-in, that window grows, and "Play Again" may reset the score before the server answers. So I read the score once into a local before building the action. That same value is used for the report and for the PlayerPrefs comparison and writes. The keep-the-higher rule stays the same, so a stored 120 stays 120 when 90 is posted.

Edge cases: if sign-in fails, the report still goes out unauthenticated and fails. The success-only PlayerPrefs writes for the achievement flags and the high score then stay unset, as today. Offline, the continuation fires synchronously, so behaviour there is the same as before, in the same order. I need to make sure the continuation is not called twice on the success path. It belongs once, after the platform callback's if/else, not inside both branches. The ten near-identical achievement methods all get the same restructuring. The class comments change to say when the continuation runs and that the report now waits for sign-in.

A test should launch offline, end a game, and confirm nothing is posted and no high score is stored. Then it should switch reachability to online, play again to a known score, end the game, and wait. It should assert that g_HighScore equals that score, which proves the post waited for sign-in and used the score taken at game over.